The enemy weapon-search tuning is hardcoded in several places. There is a 0.6/0.2 pickup chance for angry versus normal, and a 5 s/3 s recheck interval. The base enemy and subclasses like the trickster and "the end" variants each repeat these literals. Tweaking the behaviour means hunting down every copy and risks them drifting apart. The values should be defined once and shared by all enemy types.

Right now the weapon check in Enemy compares UnityEngine.Random.value against 0.6f when emotionalState is Angry and 0.2f otherwise. It then schedules nextCheckForWeaponTime 5 seconds out when Normal and 3 seconds out otherwise. The same literals reappear in EnemyTrickster and EnemyTheEnd. They also appear in the timeout path that releases a claimed weapon, where emotionalState is checked against 0 as an int. The anger trigger in the damage code likewise hardcodes 0.4f, 1f and 0.3f next to an existing MaxHealthBeforeAngryRecip. I'll replace these with named static members on Enemy: chanceToPickUpWeaponAngry/Normal and SearchForWeaponFrequency/Mad. The anger trigger gets MaxHealthBeforeAngry plus chance-at-zero and chance-at-max constants.

Subclasses inherit the members, so they can use the same names without qualification. I keep each call site's existing comparison form (Normal vs Angry, and 0 vs nonzero) so the branching doesn't shift. A Normal-vs-else test treats any other state like Angry, and that stays as it is. MaxHealthBeforeAngryRecip should probably be derived from MaxHealthBeforeAngry, so I need to check its definition. A test should confirm the probabilities and intervals are unchanged: 0.6/0.2 and 5/3 seconds.